When several actuator items are combined, an item that sets no force count or no timeout (zero) wipes out a limit an earlier item already set, leaving the combined item with no limit. The smallest positive limit should be kept, and zero should not override it.

In `Add`, the force count is replaced either when none is set yet and the incoming `ForceCount` is positive, or whenever the current `_forceCount` is greater than the incoming one. The second test also matches an incoming 0, so a positive `_forceCount` gets reset to 0 (and `_forceCounter` with it). The timeout branch has the same flaw: it checks `_timeout > 0`, but that still lets an incoming `Timeout` of 0 win. I read 0 as "not specified", so it must never beat a real value. The fix is to require the incoming value to be positive in the "smaller wins" test. Once that holds, the old `_timeout > 0` guard adds nothing, because the "nothing set yet" case is already covered by the first clause.

I'm leaving the `else if` structure as it is: the timeout is still only considered when the force branch doesn't fire. Tests should check that adding an item with force count 0 after one with 5 keeps 5, and that a smaller positive value replaces a larger one. The same checks should be made for timeout in cases where the force branch is not taken.